Tidy up the VAT posting app service. It imports the Volo.Abp.Domain.Entities namespace, which nothing in it appears to use. It also copies the input's reference id into a local variable that is used only to fill the two journal lines. This clutter makes the posting logic harder to read. Posting behaviour must stay exactly the same.

In VatPostingAppService, the method that builds the VAT journal first works out the notes text and the debit and credit amounts for the receivable line and the VAT line. Next to these it copies input.ReferenceId into a local named referenceId. That local does no work: it is never changed and is only assigned to ReferenceId on the two journal entries. It looks like it was once meant to hold a different value for reversals, but it never does. Reading it now suggests a difference between the two paths that isn't there. I'll drop the local and assign input.ReferenceId directly on both entries, so it is plain that reversals and normal postings carry the same reference. The notes and amount locals stay, because they really do depend on isReversal.

The Volo.Abp.Domain.Entities using also looks unused in this file. That still needs a check that nothing here, such as EntityNotFoundException or an entity base type, needs it. The build will confirm this. No other file has to change. Tests should show that both journal lines still carry the input's ReferenceId, for a normal posting and for a reversal.